The GamePlay code carries leftover noise: throwaway locals used once, redundant casts and parentheses, a stray double semicolon, a no-op "+ 0", and a comparison against a raw enum integer. I want it cleaned up so the intent reads plainly and behavior is unchanged.

In the character placement branch there are two places that set `float dy = -250` and then use `dy` once for the local y. The comment already says the fixed local height is -250, so the local adds nothing. I'll pass the literal straight into the Vector3 in both branches. The world position still keeps `xPos` and the current y before the local y is overwritten, so the order of the two assignments stays as it is. `checkPointsUsed` is built as `new int[(int)100]`, and that cast does nothing, so it can go while the size stays 100.

The same sweep covers the sibling partial files. It drops the temp string in ToString, the parentheses around `0f`, the doubled semicolon, the `(int)` on an int product, the `+ 0` in the CorrectLevelIndex call, and the `(string)` cast inside a string concatenation. One edit needs care. Replacing `(int)GameAspect.currentRatio == 0` with `GameAspect.Ratio.fourByTree` holds only if that enum member's value is really 0, so I need to check the enum before I change it. I'll fix the comment to match too. No test should see any difference. Character placement, checkpoint count and the iPad/iPhone offset choice all have to come out exactly the same.